When a target stands to the gargoyle's left, the gargoyle ends up facing the wrong way at three moments: when a chase ends and it starts to attack, when a bite begins, and when a flight ends in a flying attack. It should face its target squarely at each of these, whichever side the target is on, so the attacks aim correctly.

At the start of a bite, the code takes the value returned by RotateTowardsPosition(target.position, 360), wraps it in Mathf.Abs, and turns by that amount to snap the rest of the turn. The comment admits the Abs makes the turn always go to the same side. So a target on the right works, but one on the left makes the gargoyle turn further away. The chase-end and flight-end branches also snap using tempAngle, which is computed earlier in the method. I still need to check how it is computed and whether it can be stale or unsigned by the time of the snap. The same symptom shows up there, so it probably is.

The fix is to keep the sign. Dropping the Abs alone does not fix the other two snaps. I want one signed angle to the target, taken right when the snap happens, and used at all three sites through a single Angle() helper, so that no branch reuses an old or unsigned value. The bite branch still calls RotateTowardsPosition for its turn, and then snaps by Angle(). A test should put the target on the left, step once, and check that the yaw toward it is within a degree at each of the three transitions: chase to Attack, the next bite, and Flying_Target to Flying_Attack.